Auto-import only picks up hands from the watched hand-history folders. Users who also run a second tracker and have set up its database connection get nothing from it in the background. They want each auto-import pass to also bring in the hands that tracker has recorded since the previous pass. This should happen when importing from the second tracker is enabled, and it should run even when the folders hold no new files.

Today ImportChangedFiles collects the history files from the configured AutoImportFolders and returns 0 straight away if there are none. Otherwise it hands them to ImportHelper.ImportLightFromFiles with a LightImportObserver. The config already holds SideServerConnection and SideDatabaseName but nothing on this path ever reads them. I am giving the config a lazily created SideTrackerService (plus a reset for when the connection changes), and the loop will ask it for hands through ImportLightFromHh. That early return has to go. Otherwise the database would only be read on passes where some folder happens to have files. The file import becomes conditional instead, and its count is added to whatever the tracker yields. I'm also making ImportChangedFiles private, since it is only the loop's step. Any outside callers probably need a look.

For incrementality I keep a lastSideTrackerPass timestamp starting at DateTime.MinValue, so the first pass asks for everything. I capture DateTime.Now before querying and store it only after the import returns. That way hands written during the query fall into the next window instead of being skipped, and a throwing import leaves the old bound in place. Re-reading a boundary hand should be harmless if duplicates are ignored; that needs checking. A test should pin down three things: the tracker is queried when no files exist, it is skipped when disabled, and the second call passes the first pass's start time.